Paths that use a PathOpener ignore the open rate designers set in the inspector. Every path fills almost instantly, whatever value is set, so a slow reveal such as 0.5, which should take two seconds, is impossible. The configured rate should be respected.

Right now PathOpener's constructor sets _openRate to 1, but Awake then forces it to 100 every time the component wakes. Any serialized value, whether set in the inspector or carried over when a prefab or object is instantiated, gets overwritten at Awake. So every path opens in about a hundredth of a second. The real default is 100, so I'll put that value in the constructor and drop the assignment from Awake. Awake keeps resetting _isEnabled and fetching _path. Serialization then applies saved values after construction and before Awake, so a configured rate survives. I also need to update the comment in Update that refers to the value set in Awake.

The test goes into the existing Egypt world test. It finds the PathOpener in the scene, sets _openRate to 0.5, instantiates its GameObject, and asserts that the copy's PathOpener still has 0.5. That check fails today, because the copy's Awake resets the rate to 100.